Whenever the host window redraws its text box with Word's document, because of the one-second refresh, the redraw resets the text box's selection. That reset gets pushed into Word, so Word's Selection jumps on its own. Only a user selecting in the text box should move Word's Selection.

Today `text.SelectionChanged` always calls `SelectInWord`, which maps the text box's selection through `lineStarts` to document positions and makes that Word's Selection. `ShowDocument` runs on a timer every 1000 ms. When the built text differs from `shown`, it assigns `text.Text`. Replacing the Text of a text box moves its caret, which probably raises SelectionChanged. So each refresh that finds new content sends a selection we never asked for into Word, and whatever the user selected in Word is lost. Unchanged refreshes return early, so they are harmless.

The simplest fix is a `redrawing` flag, set around the `text.Text` assignment, with the handler skipping `SelectInWord` while it is set. Detaching and reattaching the handler would also work, but it is clumsier with a lambda. The event fires synchronously during the assignment, so a plain bool is enough. A test should change the document and tick a refresh, then check that Word's Selection is unchanged. A manual selection in the text box should still reach Word.